The library store and the validation session preparer each carry their own copy of the package-reading logic: reparse-point rejection, BOM-stripping UTF-8 decoding, and payload enumeration. The copies can drift from the validation runner's behaviour. These paths should read packages exactly the way the validation runner does.

ManagedBuildingValidationRunner already owns RejectReparsePoints, DecodeUtf8 and EnumeratePayload, but all three are private. BuildingLibraryStore.ReadVerifiedPackage has its own inline versions. One scans the root and its entries for reparse points. One strips a UTF-8 preamble and then calls Encoding.UTF8.GetString, which replaces invalid bytes instead of throwing. One hashes the payload files itself. ManagedBuildingValidationSessionPreparer also strips the preamble by hand. So the store already decodes differently from the runner, whose comment says invalid UTF-8 throws.

I'll widen those three helpers from private to internal and have both callers use them. I won't extract a new shared class. The runner is the reference behaviour, and internal visibility keeps the helpers inside the assembly. JoinIssues stays private.

Both callers then have to switch over. In the preparer, the System.Text import can go. EnumeratePayload takes packageRoot and package, so the store passes its full-path root.

Tests should check three things. A manifest with invalid UTF-8 is now rejected by the store instead of being decoded loosely. A BOM-prefixed manifest still loads. A reparse point at the root or beneath it is still refused.